On the sources page, when the list is empty, the import button in the empty state stays clickable while an import is already running, so a second import can start on top of the first. Also, if an import fails partway, the per-file errors gathered so far are lost and the files that did import are not shown until a later refresh.

`SourcesPage` tracks `isImporting`, and `ImportFilesAsync` sets it to true at the start. The empty-state button wires its click to `ImportFilesAsync` but never passes `isImporting` through as its disabled attribute, so it stays active during an import. I bind that attribute to `isImporting` so this button matches what the other import button is expected to do.

In `ImportFilesAsync`, the `errors` list lives inside the `files is not null` branch, so the outer catch cannot see it. The catch replaces `importError` with only "Import failed." plus the exception message. I move the list up to the start of the method. The catch then joins the errors collected so far with that failure line, one per line, and calls `RefreshSourcesAsync`, so files imported before the failure appear.

For the test, I reuse the emptied page from the delete scenario and set `isImporting` to true. I call `BuildRenderTree` into a `RenderTreeBuilder` and find every attribute frame whose value is a delegate to `ImportFilesAsync`. The test asserts there are exactly two, one from the header and one from the empty state. For each, the run of attribute frames that follows must include a `true` value. Matching by method name keeps the test independent of the attribute-name strings, which are stored in an unclear form.